The code that turns table rows into control entries finds the matching queue through verbose anonymous-delegate blocks, repeated once for the name and once for the number. The sibling converters are being tidied too. This lookup should read concisely, with no change in behaviour.

Right now, for each row, the builder adds a new ControlExtensions with a fresh Que. It then searches Global.ques twice, each time through a delegate(Que x) block that compares x.Number with dataRow["queId"].ToString(). It takes FirstOrDefault() and copies Name in one search and Number in the other. The logic is fine. The ceremony just hides a one-line predicate. I am rewriting both predicates as lambdas and keeping the Where/FirstOrDefault shape and the two separate lookups exactly as they are. That keeps this a pure readability change, in step with the typed foreach and discard cleanups in the other converters. The direct assignments that follow, such as phon, stay as they are, so building the list still raises no PropertyChanged events.

A row whose queId matches nothing in Global.ques behaves the same as before. That case probably deserves its own look later, but not in this change. A test should check that each built entry's Que.Name and Que.Number equal those of the Global.ques item whose Number matches the row's queId. It should also check that no PropertyChanged fires while the list is built.